No end-to-end test covers the closet's strengthen tab. When a player opens a fashion item and switches to strengthen, the tab should show that item's current experience against its threshold and the gold cost for the next level. Without a test, a regression in this panel's data binding could ship unnoticed. An automated walkthrough should check these values against the shipped data.

The test class already follows one pattern: enter the world with Client.EnterWorld on the shipped data, drive the UI through Client.Tap, Client.Shown and EngineLoop.click, and always call Client.Stop on the server in a finally block. I'll reuse that shape. The navigation path is fixed. Open the role view from the main view's btn_renwu, switch to the wing checkbox, and open the closet through btn_closet. Then pick function tab 3 on the right side and open the qianghua (strengthen) function.

The risky part is timing. The grid under right/body/ScrollView fills in asynchronously. If I click strengthen before the first child exists, or while it still holds a different item, the labels won't describe the fashion I expect. So I'll use Client.Frames to wait until the first grid child is named "601" before I continue.

The assertions pin the slider label to "0/100" and the gold label to the exact colored markup "[FFFFFF]1000[-]". Checking the full markup means a color change, such as the red shown when gold is short, would also fail the test.

Finally, the test taps btn_close so the closet doesn't stay open for later tests.